The test browser's Change only reliably raises auto-post-back on form controls. I can't use it to follow a post-back link, such as the expense-name link in a grid row. Tests need to open a listed expense by its link the way a user clicks it, so Change should also follow such links.

Today Change takes whatever Tag(id) returns, HTML-decodes it and looks for a __doPostBack('target' call. If none is found, it falls back to NameOf(id). Tag probably targets form inputs, so a link rendered inside a grid row is not reliably found, and the post-back target cannot be read. I would rather not widen Tag, since other helpers probably depend on it. Instead, inside Change I match any element whose id attribute equals the given id, optionally after a word prefix ending in an underscore. That covers both plain controls and nested ids like gridexpense_ctl02_lnk_expense_0.

If nothing matches, I throw InvalidOperationException naming the id and the Url. A silent wrong post-back would be worse. The fallback to NameOf stays for controls without a __doPostBack call. A test should define an expense, follow its grid link and check that the form fills. The page also needs the grid wired to SelectedIndexChanged, and the expense fields made visible when opened.